The test helper that waits for a dialog to appear and then acts on it starts a watcher the caller has no handle on. If the dialog never shows, that watcher probably keeps polling into later tests. Callers need a way to stop it once they are done.

Today WhenShown in TestDb is a Sub. It creates a Timer with a 50 ms interval. Each tick looks in Application.OpenForms for the first visible form of type T and runs act on it. Then it starts the timer and returns nothing. Whatever the tick handler does to stop itself, it probably only runs once a matching form turns up. When the code under test never opens the dialog, for example on a path where no print dialog appears, the timer outlives the test. It could then act on a form that belongs to a later test.

I'll make WhenShown a Function that returns the Timer it started. Callers can then dispose it after the code under test returns, and callers that don't care can ignore the result. The test-local copy in Issue6NippoShiwakeTests gets the same shape and its callers dispose the timer. Any other callers of the TestDb version need a check to see whether they should dispose too. A test should pin down that a watcher whose form never shows no longer ticks after it is disposed.